The test-result values used across the test case files are written in mixed case: TestResult.Pass, TestResult.Fail, TestResult.Inconclusive. The enum's outcome members are being renamed to upper case (PASS, FAIL, INCONCLUSIVE), so every test case that sets or compares a result has to use the new names. Until that happens the project will not build. Every test must report exactly the same outcomes as before, including the cases that deliberately report NotTested or NotVerified, so that existing results and reports do not change.

In this test case the result enum appears in two roles. In the top-level flow, after the validation branch, the code checks whether the result is TestResult.Pass. If it is not, the result is downgraded to NotTested with the "Could not capture complete messages" text. In the sub-test logic, TestResult.Pass and TestResult.Fail are assigned in several places. SecondRP8result passes when at least two baserp_8 packets are found (RP8_pkts.Count >= 2) and fails otherwise. configresult passes when the NegotiatedPowerSupport element equals 1 and becomes NotTested otherwise. A later branch fails SecondRP8result with "Tester entered PT phase and unable to send atleast 2 RP8 packets."

The outcome members of the enum are moving to upper case, so every reference to Pass and Fail here breaks and has to become PASS and FAIL. This is purely a rename. The conditions, counts, descriptions, timing mappings and AddTest calls all stay as they are. NotTested keeps its current spelling, because it is not among the members being renamed. I could keep the old names compiling by adding aliases on the enum. I'd rather not, because that leaves two spellings for the same value and a mix of styles across the test cases. The related files are moving to PASS, FAIL and INCONCLUSIVE as well, and NotVerified stays mixed case in the SyreZo file.

The comparison in the top-level flow needs particular care. If it were missed it would not compile, so there is no risk of it silently changing which branch runs. After renaming, a result that is PASS must still be left alone, and anything else must still be downgraded to NotTested. Enum rename tools sometimes skip references that only sit inside comments or strings. The description texts here do not use the enum names, so no user-visible wording changes. Anything that stores results by name, such as serialized reports or string comparisons against "Pass", would now read "PASS". That probably needs a look wherever results are written out or parsed. Numeric values are unaffected as long as the member order stays the same.

Every other test case that references the old names needs the same update, across the QITestCasesV_1_3_2, MPP, SyreZo and WelvoTra test case folders. A full build is the main check that nothing was missed. A regression test should pin down that SecondRP8result comes out PASS with two or more RP8 packets and FAIL with fewer. It should also check that configresult comes out PASS when the NEG bit is 1 and NotTested otherwise, and that a non-PASS top-level result is still turned into NotTested.